The component tests include a test that drives the walkthrough bar on its own, through fixed selectors, titles and caption text. It overlaps with the end-to-end walkthrough test that follows it, and it breaks whenever the bar's markup or wording changes. The wanted outcome is a suite that keeps walkthrough coverage without this isolated, markup-bound check.

The test The_walkthrough_offers_its_choices_and_says_when_the_story_ends renders WalkthroughBar directly. It clicks the first button and expects OnPlayPause to fire. It re-renders as active with a caption and two choices, checks that the button titled 'Back a step' is disabled, and clicks the "Otherwise" choice in the role=group to get "bad" forwarded. Last, it renders with no choices and looks for "The end of the story" in the markup. Almost every assertion depends on exact attributes and copy, so any harmless change to the bar's layout or text fails it.

The next test, Walking_through_placing_an_order_offers_the_way_on_first_and_ends_on_a_refusal, walks a real catalog and probably already covers offering choices and reaching an end. So I am deleting the isolated test rather than rewriting its selectors; patching them would only keep a duplicate. No production code changes. I still need to check that the remaining test really does cover the disabled back step and the end-of-story state. If it does not, those checks belong in that test, not in a new markup-level one.